The two m_lngTrialBalanceByPatientRegID overloads on the inpatient charge report service interface declare their out parameter as the clsYBPatientChargeInfo_VO from the Ipd value-object namespace. The doc comment says both outputs should use the Ins value object. Callers and implementations are expected to agree on the Ins type so the trial-balance call resolves and the project builds.

Right now both overloads of m_lngTrialBalanceByPatientRegID, the plain one and the one that also takes p_strDeptID, declare the out p_objYBChargeInfo as jalmeDor.Ipd.ValueObject.clsYBPatientChargeInfo_VO. The comment right after them says both outputs use value objects from the Ins namespace, not Ipd, so the declaration contradicts the stated intent. The insurance charge info probably belongs to the Ins value objects, and whichever project ends up calling the service probably expects that type. I'll keep the full namespace qualification on each overload and just switch it to jalmeDor.Ins.ValueObject. A using directive would be the other route, but both Ipd and Ins are imported together in some of these files, so a bare name could become ambiguous.

Both overloads have to change together. The implementing service class and every GUI caller that passes an out variable need to declare the Ins type as well, and I still have to check those. A build is the real test. Beyond that, a call through each overload should return a populated Ins object.